Two problems in the log viewer. If the file changes just before it is closed, a pending reload can still run afterwards and load data for a file that is no longer open. Text search also fails when a log item has empty (null) fields. Closing should end all loading, and search should simply skip missing fields.

When the file is closed, the close path turns off `_fileWatcher.EnableRaisingEvents`, clears `LogFileName` and raises `LogFileModified` with null. It never touches `_watcherTimer`. A watcher event that arrives just before close has probably already started that timer. When the timer ticks later, it loads anyway. I could add a guard in the tick handler that checks `LogFileName`. Stopping `_watcherTimer` right after the watcher is disabled is more direct, though, because closing then cancels the pending work instead of relying on a later check. The tick handler still needs a look to confirm that nothing else restarts the timer.

In the filter, `logItem.Array.FirstOrDefault` calls `ToLower()` on each entry until one matches. A null entry, probably an attribute the event did not carry, throws. I will skip null entries so that they count as no match. Turning nulls into empty strings inside the item type would touch more code than needed. The search string is already lower-cased once before the loop, so that stays as it is.

Tests should check two things. First, closing right after a change loads nothing afterwards. Second, filtering an item that has null fields hides or shows it without throwing.